The open-mode and access-mode names in the compound-file storage wrapper do not match what they do. "OpenIfExists" silently creates a missing storage or file. "CreateIfNotExists" opens an existing stream as well. There are also two differently worded read/write spellings. Comments across the mirror storage code keep having to warn readers about this. The wrapper's names are being made to say what actually happens, and this component's call sites need to build and behave exactly as before. A stream or storage that exists today should still be opened, and a missing one should still be created in the same places.

Every open call in this class passes a mode and an access value from the Storage wrapper. Reading and writing algorithms open "Algorithms" and the per-log storage named by LogNumberName() with OpenIfExists and ReadAndWrite. Writing an algorithm or the component stream uses CreateIfNotExists with Write. The existence checks and the component reader use ReadOnly. Cleanup opens "Algorithms" and "Tags" with OpenExisting and ReadAndWrite. The comments here and in the neighbouring classes already admit the catch: "OpenIfExists" creates what is missing, and "CreateIfNotExists" opens what is there and writes from the start. So the two names differ, but the code treats them as one behaviour, open or create.

The wrapper's enums are being reworked so that behaviour has a single name, OpenAndCreateIfNotExist. The access names become ReadWrite, Read and Write. Once that lands, this file no longer compiles until each call site is moved over. I map the names one to one: OpenIfExists and CreateIfNotExists both go to OpenAndCreateIfNotExist, ReadAndWrite to ReadWrite, ReadOnly to Read, and OpenExisting and Write stay as they are. I do not take the chance to tighten any call to OpenExisting, even where the code checks IsExist just before. Doing that would mix a behaviour change into a rename, and the point here is that a stream or storage that exists is opened and a missing one is created in exactly the places it was before. The same mapping applies in the log and root storage classes that change alongside.

Some call sites deserve a second look, because the new name makes their effect visible. The tag check opens "Tags" with OpenAndCreateIfNotExist under Read access, so a query can create an empty storage. Whether the underlying call does that under read access, or fails, needs checking in the wrapper. The algorithm existence check opens the log storage with the creating mode, but only after algorithms.IsExist(LogNumberName()) returns true, so in practice it just opens. The write paths keep not truncating. The comment above the algorithm write says shorter data leaves the old tail behind, and I leave that behaviour alone in this change.

The comments still mention "OpenIfExists" and "CreateIfNotExists" by their old names. They now point at identifiers that no longer exist, so they should probably be reworded to describe the open-or-create behaviour rather than the enum value. Beyond these classes, every other user of Storage.OpenMode and Storage.AccessMode in the project has to move too. A search for the old member names should come back empty before I consider it done.

One related fix sits in the root storage class. Its log scan skips non-stream entries, but it also has to skip "FileInfo" and "LogInfo", because Convert.ToInt32 throws on those names. That fix is independent of the rename but touches the same loop, so it goes in now.

For tests, the rename itself is best pinned by behaviour. Writing an algorithm for a new log number on a fresh component should create "Algorithms" and the log storage and then read back the same bytes. The existence checks should report false for an unknown GUID without throwing. Reopening an existing compound file should read "FileInfo" and "LogInfo" and enumerate logs without tripping over those two streams. Separately, a test should record what the tag check does on a component that has no "Tags" storage under read access.